The UI tests press buttons and tap views in two ad-hoc ways, repeated in many files. Buttons are cast to IButtonController and SendClicked is called. Tappable views are handled by grabbing their first TapGestureRecognizer and calling SendTapped. This repeats an internal, fragile detail everywhere, breaks if a view gains another recognizer, and does not press the control the way a user would. I want all the tests to press buttons and tap views through the shared touch helpers they already use for bars and rows. The scenarios should stay unchanged, but they should exercise the controls through a user-like touch.

Right now every test file has its own lambdas. Save, Click, the add button, picker confirm and delete confirm all cast a Button or LHButton to IButtonController and call SendClicked. Tap helpers index GestureRecognizers[0] and cast it to TapGestureRecognizer. One place uses OfType<TapGestureRecognizer>().Single() instead. These are two different assumptions about the same thing. The tests already route bar and row touches through Touches (TapOwnBar, TapRow), so button and view touches are the odd ones out. I'll add Touches.Click(Button) and Touches.Tap(View) beside them and replace every direct call with these.

The calls are not all made the same way, and the helpers have to cope with that. Some callers run inside host.Invoke, such as the Tap and Save helpers in the warning-rule test, the loop over each condition row's delete button, and the time picker confirm. Elsewhere I'll restructure the call so only the lookup runs on the UI thread, as in Touches.Click(host.Invoke(() => ...)). So the helpers must work whether or not they are already on the UI thread, probably by marshalling onto it themselves. Tap should look for the view's tap recognizer rather than trusting index 0. If it finds none, it should fail clearly instead of failing with an invalid cast. I could keep the local casts and just tidy them up, but then each file would keep its own idea of what a press is. One helper lets me make a press stricter later, for example refusing a control the user could not reach, and every test gets that in one place.

The other test files with the same pattern change the same way, including the ones not in front of me, which I still need to sweep. The existing scenarios are what pins this down. Adding, changing and deleting a warning rule, the tip shown when every condition is removed, and the linkage and theme flows must pass unchanged through the new helpers. If one fails, either the helper or the control is at fault.